When the model is dragged or the view is otherwise panned, the background image drawn under it on Mono/libgdiplus ignores the canvas transform. It stays put or lands in the wrong place while the model moves. The image should follow the model's view transform on repaint, just as it does on Windows.

Right now the drawing method flushes X_S and then calls d.G.DrawImage with the three-point overload, passing Corners(X_Dest). It uses a source rectangle over the whole image and ImageAttributes set to WrapMode.TileFlipXY. On GDI+ the canvas Graphics transform applies to those destination points. libgdiplus, though, probably maps the parallelogram overload straight to device space and skips d.G.Transform. So after a drag changes the view transform, the image is drawn at untransformed coordinates. The fix that doesn't depend on the backend is to take the current transform as a Matrix, push the corner points through it myself, reset the transform, draw, and then put the transform back. That way no backend can apply it twice. The Matrix from d.G.Transform is a copy, so it has to be disposed, and assigning it back restores the state. I don't try to remove the three-point overload, because the corners may describe a rotated or skewed destination.

A test needs an image that is not uniform so that movement can be seen. Blue left half, red right half, 600 wide, loaded under the model works. The test counts red pixels in a horizontal band across the middle of the view before and after a plain drag and a repaint. The count should change the way the model moved. That means splitting image loading into a helper that takes a paint callback and a width.